The static field `playerCarControl.isDoubleSpeed` is misnamed. It reads like a boolean about doubling, but it is a float factor that nitro sets to 1.5 and resets to 1. Give it a name that says what it holds, so readers stop misreading the car speed logic.

Right now `playerCarControl.isDoubleSpeed` is a public static float that starts at 1. The movement update multiplies it into the forward translation along with `speed` and `Time.deltaTime`. The nitro code in `Ace_IngameUiControl` sets it to 1.5f, and `DisableN2oSpeed` puts it back to 1.0f. The test helper `Play.Open` resets it to 1 before each scene, and `CarTests` asserts it equals 1 when nitro is off. The "is" prefix promises a bool, and "Double" promises a factor of 2. Both are wrong, and the comment above the field already has to explain that it is really 1.5.

I'm only renaming it, to `speedMultiplier`, rather than changing its type or turning it into a bool plus a constant. The value already works as a general multiplier, and keeping it a float leaves other factors possible. Behaviour stays the same. Every reference has to move in the same step, because a public static has no alias and a missed one won't compile: the movement update, the nitro enable path, `DisableN2oSpeed`, `Play.Open`, and both assertions in `CarTests`. Anything else in the project that touches the old name probably still needs a search. The existing tests already pin down the key point, that the value returns to 1 after nitro ends or fails to start, so they only need the new name.